When ifOnlyPrimary is true, RaiseSupportedEvent still raises the event on every non-primary module instance that comes before the primary one. Callers asking for primary-only delivery get it on several instances. With the flag true, only the first primary instance should receive the event.

RaiseSupportedEvent loops over the instances registered under moduleName. When it reaches a primary instance, it raises the event and breaks. Every other instance goes to an unconditional else branch that raises the event as well. With ifOnlyPrimary true, that means every non-primary instance ahead of the primary still gets the event, which the doc comment currently admits as a caveat. The fix is to narrow that else to run only when ifOnlyPrimary is false. Then the flag-false path is unchanged, and the flag-true path raises on the first primary and nothing before it.

I'm keeping the existing loop and break rather than restructuring it, so the change stays small. The doc comments on both overloads need rewording, because the shorthand overload passes true and previously pointed to the caveat. If no primary instance exists, the true path now raises on nothing. Callers that relied on the old behaviour probably need a look. A test should cover a non-primary instance placed before the primary with the flag true, and check that only the primary receives the event.